After swapping product images in the BaseLinker product editor, the main image on the Details tab can go stale. It should show the new main image, and clicking Refresh from the General tab should reload it. Tests need to cover this so it stays correct.

The existing test swaps images for product "102" and then checks that the new first image on file, read through `shop.ImagesInfo[...].OriginalPath`, is 20 pixels wide. It never looks at what the edit form actually displays. The `pbMainImage` PictureBox inside `ucProductDetailsTab` could keep showing the old picture, and the test would still pass. So I extend the test through the UI, reaching private fields with `Ui.Field`, the way the surrounding code already does.

First I assert the details picture is 20 wide right after the swap. Then I check the refresh path. I clear the image, switch `tabs` to `tpGeneral`, click `btnRefresh`, and assert the picture comes back at width 20. Clearing it first means the assertion proves a reload happened rather than a leftover image. Afterwards I switch back to `tpImages` so the later `Click(shop, swapped[1])` and the delete step still run on the Images tab. No production code is part of this change. If the assertions fail, the refresh logic needs a closer look.